The shop code that puts the carrier logo on the pay submenu stores the loaded prefab in a variable called `tmp`. The name says nothing about what it holds, so the method is harder to read. Other scripts are also moving from throwaway names to descriptive ones. Behavior must stay exactly the same.

In UIShop, the logo setup loads a GameObject from Resources under "UI/Shop/RojoTelcoLogo/" plus Global.logoName. It keeps the result in `tmp` and returns early if that is null. Otherwise it instantiates the object into m_telco and wires its EZScreenPlacement to the "LogoItems/Logo" parent. Once the object is instantiated, `tmp` holds the prefab asset and not a live instance. The name hides that difference, and m_telco sits right next to it. I'll rename the variable to `logoPrefab` so the asset and the spawned instance can't be mixed up. This matches the renames happening in FacebookPost and EndlessLevelEnd, where `temptext`, `tempString` and `barkoReward` get names that describe what they hold.

This is a purely local rename. The null check, the early return, the cast and the Instantiate call stay as they are. Nothing outside the method refers to the variable. No test is needed beyond confirming that the project compiles and the logo still appears.